The manual menu's box is not sized to its own rows, so it comes out narrower or wider than its longest entry ("全体図を見る"). Pressing a row may also fail to open the matching manual page. The box should be exactly as wide as its longest row, and pressing the first row should open page 1.

The manual menu is reached from the status bar's ic_soku icon. The box it draws uses the "steam" texture, and its width does not follow the menu's own entries. It probably borrows a fixed width or one shared with other menus. The longest row, 全体図を見る, is six characters at 20 each plus the FONTSIZE_L padding of 16, which gives 136 unscaled. I want the width worked out from that menu's own rows, not a hard-coded number. That keeps it correct if rows change. Row hit-testing has to use the same geometry, so a press near the top, at TITLE_BAR_YL + 16, lands on row one and sets MANUAL_NUM to 1.

The test opens the menu with a tap on the ic_soku icon at (ic_soku + 24, ic_y + 24) and then presses the first row. It reads Engine's private static drawing list and takes the last draw of "steam". It checks that the rect width divided by fScale is 136, which removes the effect of screen scaling. It also checks that MANUAL_NUM equals 1. The draw list has to stay readable after the press so the box's width can still be checked.